In tdhmj's gold room, a hand that is interrupted by a game-server restart does not recover cleanly. The game server can stop and start again after my hand is dealt. When that happens and my turn's time then runs out, the client should behave as it does normally: the turn's countdown bar goes away, nothing throws, and the tile I then click is still sent to the new server. Dou di zhu already has a check for this kind of interruption. Mahjong needs the same guarantee, so a server restart does not leave players stuck or break the table.

Each game's mediator has a `LoadUpdateMediatorFinish(RALREVANMediatorBase mediatorbase)` that handles the join between the update screen and the game scene, which load in parallel. It removes the mediator's name from `_loadList`. While "LoadGameScene" is no longer in the list, it goes on to start the next step, so in the usual case this runs once, after both are ready. Today the method never detaches itself from `mediatorbase.loadFinishWithMediator`. My suspicion is that reconnecting after a restart drives the load path again, so the handler gets attached a second time or fires on a stale subscription. The follow-on step then runs more than once, or runs on state that has already been torn down. That would explain a turn timer and a table that misbehave after the server comes back.

The smallest fix is to have the handler unsubscribe itself from `loadFinishWithMediator` as the first thing it does, in every game's copy of the method. That makes each subscription fire only once. I could guard it with a "done" flag instead, but a flag must be reset correctly on every reload and gets the reset wrong easily. Unsubscribing at the subscription site would mean hunting down each place that attaches the handler. Self-removal keeps the rule inside the method and is identical across the copies. Removing `MediatorName` from `_loadList` when it is already gone is harmless, so the rest of the method stays as it is.

For the test, I'm adding a scenario of its own to the lobby fixture. It runs before the lobby's own `Start`, alongside the dou di zhu hand, because the server restart would disturb the shared run. It logs in the way the mahjong tests do, enters game icon 9, picks the first gold room, and waits until `Panel/card/14` is shown. It then records the log position and restarts the server. From there it steps ten frames at a time, at most 90 times, until the log shows the new server's turn message "#1#On_MessageFromClient^1^1^J0,30". After that it waits 31 seconds and dumps `progress_fire`, clicks card 14, and lets 30 frames run.

The fact should pin down three things. The dump reports "no active object" for the bar, so the countdown really ended and hid itself. The program's output contains no "Exception". The log after the restart contains "<< PlayAction^2^01^1^K35", which shows the tile went to the new server. The polling bound keeps a server that never comes back from hanging the test. If it runs out, the bar or play assertion fails instead.